The dialog test compares titles and messages against localized text lookups. If a resource key goes missing, the lookup and the dialog text can both come back empty, and the test still passes without checking anything. It should fail clearly when those strings are absent.

`ConfirmDialogAsksForTheCodeOnlyWhenSignOutIsDisabled` passes `NotificationText.GetText("QuitTitle")` and `GetText("SignOutConfirmDescription")` straight into `Assert.Equal` as the expected values. `GetText` can probably return null. The builder most likely resolves its text through the same lookup, so a missing or renamed key would make both sides null, and `Assert.Equal(null, null)` holds. The test would then look green while proving nothing about the first-step title or the second-step message.

I will read both strings once into nullable locals at the top of the test. I assert each is not null before building any context, and then compare against those locals. That gives a distinct failure that points at the resource rather than at the dialog. Hard-coding the expected wording would also stop the vacuous pass, but it ties the test to one locale and to the exact copy, so I stay with the lookup. The remaining assertions stay as they are: the null second step in single-step mode and `Confirm` as the primary command.